The Updatefinder form's event wiring is needlessly verbose. Its constructor builds an explicit fully qualified EventHandler just to hook Load. The setters for the Button1, Button2 and Timer1 properties copy the backing field into an awkwardly named local before unhooking the old handler. The same form of code is being tidied in other forms of the setup project. This one should read the same way, with handler behaviour kept exactly as it is now.

Right now the Updatefinder constructor subscribes Load through an explicitly constructed, fully qualified EventHandler. The synchronized setters for _Button1, _Button2 and _Timer1 copy the current field into locals such as withEventsField__Button2, null-check that copy, and unsubscribe Click or Tick from it. Then they assign the new value. The copy adds nothing. The setter is marked MethodImplOptions.Synchronized, and the field is only replaced after the unsubscribe, so the local and the field are the same object at that point. I'll use method group conversion for Load and refer to the field directly in the unsubscribe branch, keeping the is object checks.

The other forms are getting the same treatment: cached handler delegates are being replaced by plain method group references. I'm keeping this file consistent with them. Unsubscribing with a freshly converted method group still works, because delegate equality compares target and method. So the -= removes the handler that was added earlier, and nothing piles up when a control is reassigned. The subscribe half of each setter is outside what I'm editing and probably needs no change.

A useful test sets one of these properties twice, for example Button1. It then checks that raising Click runs the handler exactly once and that the old instance no longer triggers it.